When this model's output data is loaded and lacks a calculation-done time, final goal time, or original delta time, the matching field is set to null, wiping out a valid value. Missing keys should leave the current value unchanged so later time handling keeps working.

Right now FileIN first calls base.FileIN, and only if that succeeds does it fetch CAL_DONE_TIME, FINAL_GOAL_TIME and ORG_DLT_TIME through GetTimeData on the McCmnElementOutData. Each result is cast to HySTime and assigned straight away. The existing comment says so: a missing key ends up as null. So m_csCalDoneSimulationTime, m_csFinalGoalTime and m_csOrgDltTime can lose their values on load, and any later code that reads them may hit a null. The comment also says this behaviour differs from the forecast type, which has a default fallback.

The fix I want is small. I fall back to the field's current value with a null-coalescing operator on each assignment. That keeps the change inside this method, and I don't have to invent defaults. I'm assuming GetTimeData returns null for a missing key, and that still needs a look. I'll update the comment to match. A test should load data where one key is missing and check that the field keeps its earlier value. It should also check that keys that are present still overwrite the field.